Three problems in the server window. Switching the server IP crashes when no address is selected, and it leaves stale stations from the old address in the list. The period-close (JieZhuan) operation runs while one client is still connected. Clearing a Data subdirectory fails if that directory does not exist yet. Each of these should be handled cleanly.

ComboBoxIpSelectionChanged calls comboBoxIp.SelectedItem.ToString(). That throws when the selection is null, which probably happens when the item list is rebuilt. Using Convert.ToString turns a null selection into an empty string instead. The handler also restarts networking on the new IP but keeps whatever is in allStation, so stations from the old binding stay listed. I clear allStation between StopNet and StartNet. It is probably the source behind dataGridExtStation, but I still need to confirm the grid refreshes from it.

JieZhuan blocks the operation only when dataGridExtStation.Items.Count > 1, so a single connected client gets through. The rule is that every client must be disconnected, so the check becomes > 0. In the cleanup routine I call Directory.CreateDirectory on DbDefine.MediaFileDirForClient + dirName before the file listing runs, so a missing folder does not throw. The call does nothing if the folder already exists. Tests should cover a null IP selection, JieZhuan with exactly one station connected, and cleanup when the directory is absent.